Callers across the codebase still reach parsed-script structures through short alias names like hth, hso, hsk, huw, huk and hvj. Nobody can tell what these mean. Callers should use the descriptive member names directly, so the opaque aliases can be retired and the code reads plainly.

Right now this file parses the prepared source with ScriptParser.Parse and walks only the first type declaration. It gets there through the alias hth. It then reaches that declaration's body through hso and iterates the statements through hsk. These aliases are one-line getters over TypeDeclarations, ClassBody and Items, so they behave the same but tell a reader nothing. The classes already expose the real fields, along with other readable synonyms such as Body and Members. I use the primary names (TypeDeclarations, ClassBody, Items) instead of picking among those synonyms, so every call site agrees.

This has to happen everywhere at once. I'm deleting the hth, hso, hsk and hsu aliases, so any remaining caller would stop compiling. That includes the other parsers, the node builder, the native class code and the utility that builds members. Behaviour must not change: still only index 0, and still only function declarations are registered. A build plus the existing parse-and-register tests should confirm nothing shifted.